The orientation prompt counter on AppServices has an opaque name, `eyp`. Its neighbours in orientation handling, `eyo` and `fdj`, are just as unreadable. Reading the orientation prompt flow is hard. These members need descriptive names so their role is clear to maintainers, and behaviour must not change.

In OrientationInstructionsForm, `AppServices.eyp` goes up by one in OnShown. It goes up by two when the user clicks close or instructions, and the form then closes. So it counts how often the orientation prompt appears and how it is dismissed. `OrientationPromptCount` says that. In MapOverlayManager the flag `eyo` takes `IsPortraitMode` or `IsLandscapeMode`, depending on the requested mode. It gates a call to `AppSettings.fdj(a)` that persists the mode, so `OrientationDiffers` and `SaveDisplayOrientation` fit.

This is a pure rename. I keep the increments of one and two, the order of the checks, and the persistence condition exactly as they are. Every reader of these members has to be updated together, so I need to search the project for all remaining references, including any code that compares the counter against a threshold. No test pins behaviour down beyond the build passing and the counter values staying the same.